Several test classes each keep their own copy of a helper that makes a unique name from a prefix plus part of a GUID, and some also copy a select-option lookup. The copies differ slightly (six or eight characters). The tests should share one version so they stay consistent and easier to maintain.

In ListScreenTests there is a private NewName that appends the first eight hex characters of a GUID to a prefix. TeacherTests has the same helper under the name Unique. AwardRegisterTests has another one. BasicPages has a public Unique that keeps only six characters. BasicPages and AwardRegisterTests also each carry their own regex Option lookup, and the two lookups work differently. I want one naming helper on Site, since every test already goes through Site.Admin(). Option belongs on Page as a method. So in this file I delete NewName and call Site.Unique at its two call sites: the add/edit/delete theory and the sorting test.

The sorting test needs care. It takes one unique stem and appends a, b and c, so it relies on the unique part being plain hex. It also relies on the names sorting together under that stem. The shared helper has to keep that: prefix plus GUID "N" characters, and nothing else. The other classes move to the same helpers, and I still need to check that Site.Unique and Page.Option exist in the shared code. Since this only touches test helpers, the existing tests passing unchanged is enough to confirm it.